The garage licence plate design panel is out of step with the shared UI components and the 2D camera. Those components have renamed their members. The touch handler, the stored input text, the text mesh that shows the input and the camera's singleton accessor all have new names, so this panel no longer builds against them. The panel should work as before. It should block touches from reaching objects behind it, show the cached plate when it opens and slide the input and OK icon into place. It should keep the end of long input visible within the width limit and record the plate text and price on save.

The panel currently talks to its pieces through the old member names. It registers down and click events through `touchableObject` on itself, on `uiPlate` and on `cbtnSave`. It reads and writes the plate string through `uiPlate.text`. The display filter measures and sets text through `uiPlate.textSprite`. It positions the input, the OK icon and the tween targets with `Camera2D.instance.FitPosition`. The club editor, club creation and redeem code views are moving to new names for the same things: `touchable`, `mText`, `mDisplayText` and `Camera2D.Instance`. So the shared components have probably changed their public surface, and the old names no longer resolve. This file has to follow the same mapping.

I could add compatibility aliases on the components so the old names keep working. That would leave two names for every member, and the other views are being moved directly to the new names. So I would rather rename the uses here and keep every call site consistent. The mapping is mechanical. `touchableObject` becomes `touchable`, with the same `SetDownEvent` and `SetClickEvent` calls. The plate text becomes `mText`. The display mesh becomes `mDisplayText`, which still has `text`, `transform.localScale` and `CalculateWidth` with the same three arguments. The camera accessor becomes `Instance`.

Behaviour must not move. The down handlers still return true, so the panel and the plate input take the touch and it does not pass through to objects behind the panel. The save click still sets `CustomizeOrderRecoder.licensePrice` from `EconomyData.License` and stores the raw input text in `licenseText`. It then calls `GarageController.SavePlate`. On opening, the panel still loads `designGarageDataCach.hackedLicense` into the input. It places the input at (0,248) and the OK icon at (405,-176), then tweens them to (0,48) and (305,-176) over 0.5 seconds. The display filter keeps its 200 unit width and still multiplies by the display mesh's x scale. It still drops leading characters until the rest fits, so the end of the text stays visible. The loop can only stop at `a.Length` or earlier if a zero-length measurement is 0 wide. That depends on `CalculateWidth` under its new owner behaving as before, so I want to confirm that.

There is one thing to double-check. In the redeem dialog, `mDisplayText` takes over what used to be a separate placeholder, and there it also carries a `textMesh`. Here `textSprite` maps straight to `mDisplayText`, so setting `text` on it inside the filter should behave as it did. Still, I should confirm that the display filter's return value is not overwritten by that direct assignment. Beyond this file, any other scene scripts still using the old names need the same treatment. The ones not yet migrated still need a look.

A test should open the panel with a cached plate value and check that the input shows it and that both tweens end at the expected fitted positions. It should type input wider than 200 units and check that the displayed string is a suffix that fits. Pressing save should leave the recorder holding the current licence price and the exact input text. It should also check that a touch on the panel does not reach objects behind it.